Model objects that carry unknown JSON fields never compare equal when they are read separately from identical JSON, because the extra fields are compared by reference. Equality and hash codes should depend on the content of the extra fields, so that deserialized models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` checks `Configurations` with `SequenceEqual`, but checks `AdditionalProperties` with `==`. The old comment says this is a reference comparison on an `ExpandoObject`, which does not override `Equals`. `GetHashCode` hashes the same reference. So two instances that hold the same extra fields are equal only if they share one object, or if both have none. The sibling models have the same flaw, so I'm fixing all of them the same way. I won't compare the `ExpandoObject` itself, because it has no value equality. I'll compare the raw `_jsonExtensionData` tokens with `JToken.DeepEquals` instead, which compares structure and values.

For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same data, so that it matches `Equals`. The hash stays guarded by `AdditionalProperties != null`. I probably need to check how `AdditionalProperties` relates to `_jsonExtensionData`, so the guard can't cause a hash mismatch between equal objects. I'll also drop the comments that describe the old reference behaviour. Tests should cover these cases:
- Two objects deserialized from identical JSON with unknown fields are equal and hash the same.
- Different extra values make them unequal.
- Objects with no extra fields on either side still compare equal.